When xXmlSerialize fails partway, for example because the object cannot be serialized, the existing file on disk has already been deleted and nothing replaces it. A failed save should leave the previous file intact and only replace it when there is new content to write.

Right now xXmlSerialize deletes the target file whenever it exists, because FileMode.CreateNew throws if the file is already there. It then opens a new FileStream and serializes straight into it. If xObject.GetType(), the XmlSerializer constructor or Serialize throws, which happens with a type it can't handle or with a null xObject, the catch returns false. By then the old file is gone, and an empty or partial new file may be left where it was. The comment even says a failure after the delete leaves no file at all.

I'll serialize into a MemoryStream first and only then delete and recreate the file, writing the buffer with WriteTo. I'm keeping the delete-then-CreateNew order and the return values unchanged, and I'm updating the comment to match. This doesn't cover I/O failures after the delete, such as a bad path or a locked file. Those can still lose the old file. Tests should pin down that an unserializable object or a null xObject returns false and leaves an existing file byte-for-byte unchanged, and that a normal call still overwrites the file.